After a source is stopped, it keeps trying to reconnect. Its reconnection timer runs on and restarts it with the last plugin even though the user asked it to stop. Separately, COM event objects that arrive after stop are never released. Stopping should stop for good, with nothing leaked.

In this class, StopAsync clears IsStarted inside a Task.Run. The reconnectionTimer is left running. ReconnectionTimer_Elapsed keeps firing and runs a full StartAsync with the last plugin until a "logged_in" event arrives, so a stopped source brings itself back up. I'll stop reconnectionTimer at the start of StopAsync, before the task is queued, so no tick lands between the stop request and the state change. I'll also update the doc comment, since StopAsync now ends the loop too.

The event handler returns early when !IsStarted. On that path it never releases pEventObject, so each late event leaks a COM reference. I'll call Helpers.Helpers.ReleaseComObj before that return. The other return paths still need a look. The writer class needs the same treatment, stopping reconnectionTimer and reconnectedTimer. A test should check that no StartAsync runs after StopAsync, even while reconnecting.